The onboarding preferences step offers two cards for where cleaned files go: to the trash or deleted outright. Right now a card has no way to be built with a removal mode and the app's services, and it has no visual content. It still compares against a removal-mode value that no longer matches what the rest of the app uses. Each card should show its name, a detail line and an indicator light. The trash card should also carry a "recommended" label. Both cards should update as soon as either choice is made, so the screen always reflects the current setting.

The card already decides whether it is chosen by comparing `_services.Destination == CleanDestination.Trash` with whether its own mode is the trash mode. It picks its `NameKey` between "onboarding.preferences.trash" and "onboarding.preferences.delete", and derives `DetailKey` from that. Both checks refer to `RemovalMode.Trash`. The mode the app uses for sending things to the bin is now `RemovalMode.Recycle`, probably renamed or split elsewhere, so I am updating both comparisons to `Recycle`. The pairing rule in the doc comment stays the same: trash destination with the recycle card, every other destination with the other card. I should still check the enum and any other call sites for leftover `Trash` uses.

The bigger gap is that nothing builds the card. I am adding a constructor that takes the mode and `AppServices` and passes `activates: true` to `Pressable`. It builds a head row with the name text and a light in the top-right corner. The light is an `Ellipse` over a `GlowLayer`, and the name gets a right margin so it never runs under the light. Below the head sits a copy block with the detail text. The copy block goes in a star-sized second grid row so the detail sits at the bottom when the two cards are stretched to the same height. I wrap everything in a rounded `Border`.

Only the recycle card gets a `MonoLabel` reading "onboarding.preferences.recommended". I mark it `Silent()` because the automation peer already states the recommendation in the card's name, and reading it twice would be noise. The text parts are added as `Decoration()` for the same reason.

Choosing one card changes what both display, so each card has to follow `RemovalChanged`. I subscribe on `Loaded` and unsubscribe on `Unloaded` rather than in the constructor alone, so a card that leaves the screen does not keep itself alive through the services object. I also call `Refresh()` once up front so the first frame is right before any event fires. A test should pin down several things: exactly one of the two cards reads as chosen for each destination; only the recycle card has the recommended label; and after an unload, a removal change no longer reaches the card.